When a skill asks the player to pick a row or column, the target panel can show stale choices. It only recomputes which buttons to show when the AoE type differs from the previous one. So if the same column skill is cast again after the boards have changed, such as an enemy card arriving in a new column, the panel still offers only the old columns. The player cannot target a column that is now valid. The panel should reflect the current boards every time it is shown, and the battle UI test should cover this case.

Today `Display(AoeType)` calls `Show()` and then returns early if `_lastShowType` equals the requested type. The intent was to skip work, but the check compares only the type, not the board state. The button visibility from the last display is therefore kept even when the boards have changed since. That is the bug: a repeated type is treated as if nothing changed. The test does not yet show this situation. The first column skill on Box5 shows only `Col0` (trees[4] asserts that no other `Col` follows `Col0`). If an enemy card then lands in column 2 and the same skill is used again, the early return would leave `Col2` hidden.

There is no cheap key that captures "boards unchanged", so I will drop the early return and recompute every time. `_lastShowType` is still assigned, in case something else reads it. Recomputing raises a second issue. The switch cases probably only turn on the buttons that apply to their own type. A previous display may have left buttons active, either row buttons from a row type or a column that is no longer valid. So before the switch I will hide every button in `_rowSelectBtns` and `_colSelectBtns`. Each type then shows exactly its own buttons for the current boards. I prefer this to having each case clear the other kind, because it is one rule that holds for every case.

The test needs a sequence that hits the same type twice with a board change in between. In the stand script I will push one more `ActionPutOnP` with `IsOffensive` false at position 4, card 13. Per the new assertion, that should put an enemy card into column 2. I still need to confirm that this position maps to column 2 on the enemy side. On the UI side, the last hand card is now dragged to Box1 before the second Box5 skill, and the play-card panel is cancelled via `PlayCardPanelPlayer/Panel/CancelBtn`. Then the Box5 skill is used again, and after that the Box1 card's any-column skill is used through its `BoardCard`.

The tree indices shift by one. The new trees[6] must match `SelectTargetPanel` with `Col0` then `Col2`. The any-column assertion moves to trees[7], and the panel must be gone in trees[8]. I keep the `PutOnQ` count at 6 and the `UseSkillQ` count at 4, and I still need to check those against the reworked sequence. The test also still asserts that no exception appears in the output.